The carousel item unit cannot back the alternate carousel yet. A caller has no way to learn when the visible slide changes, apart from the parent being notified, and no way to set how long a slide change takes. Also, choosing a slide with an indicator restarts automatic rotation even when AutoCycle is off, so the chosen slide soon moves on. The alternate carousel should reuse this one unit, report each new position, and stay on a chosen slide when cycling is disabled.

Today P11CarouselItem tells only its Parent about a new position, through NotifyStateChanged, in the forward step, in Previous and in GoTo. The alternate item is about to become a thin wrapper over P11CarouselItem, so it needs every position change reported to its own listener. I am adding an OnIndexChanged EventCallback<int> and invoking it next to each NotifyStateChanged call, so the callback fires in exactly the places the parent hears about. In the forward step the surrounding method is probably synchronous, so there I call InvokeAsync without awaiting it. In Previous and GoTo I await it before StateHasChanged. I am also declaring a nullable TransitionDuration so the wrapper can pass its duration through. Left unset, it should keep the animation's own timing. I still need to check how the rendering reads it.

The real bug is in GoTo: it calls StartRotation unconditionally, while Previous already guards with AutoCycle. With AutoCycle off, an indicator click starts the timer and the carousel drifts off the chosen slide. I am adding the same AutoCycle guard here rather than changing StartRotation itself, because other callers may depend on its current behaviour. The test should render the alternate carousel with AutoCycle false and a short Interval, click the indicator for slide 2, wait a while, and assert that slide 2 is still the active slide.